The KoPuSMA report builds its booking query by pasting the selected customer number and the date range directly into the SQL text. The customer number and dates should reach the database as real values, so apostrophes and database-specific date formats no longer affect the result, matching the other reports.

Right now the query joins buchungen, kontrollpunkte and kunden. It appends the customer number taken from CBVon through fummelRaus, with apostrophes doubled by hand. It renders both DTP dates through machSQLDatum according to aktdb.Art. So correctness depends on hand-escaping and on a date formatter per database type. The other reports (KundenAuswertung, StandardAuswertung, RoutenAuswertung, FehlerListe) are moving to "?" placeholders with values handed to int_einlesen. I'm doing the same here rather than keeping machSQLDatum, so date handling is left to the driver and behaves the same for every aktdb.Art.

The query here has a fixed shape, so I don't need a werte list. I pass the three values straight to int_einlesen after the False flag. The order must match the placeholders: customer number first, then the from date, then the to date. The Replace for doubling quotes has to go, otherwise a number containing an apostrophe would be compared with the doubled form. The order by and the empty-result message stay as they are. A test should check that a customer number containing an apostrophe still finds its bookings. It should also check that bookings exactly at the from and to timestamps are included.